The magic database no longer compiles after the element enum was aligned: the wood-element case still refers to an element value that isn't there anymore, and the bare Property name resolves ambiguously. Wood-element magic needs to load and upgrade correctly again.

This file builds per-element dictionaries of magic keyed by level, and it looks up the next level of a spell by element. The wood branch in both places is written against Property.Element.Wind, which no longer matches the element enum the rest of the battle code now switches on (Fire, Water, Wood). Other files are being moved to Wood as well, so this is one piece of a wider rename. The file also imports both EldeVio.Battle and EldeVio.House, so an unqualified Property is probably ambiguous. I'll pin it to EldeVio.Battle.Property with a using alias rather than fully qualifying every case label. That keeps the switches short.

The fix is just these two case labels plus the alias. The fire and water branches and the dictionaries themselves stay the same. The next-level lookup still indexes magic.level + 1 directly, so a top-level spell will still throw. I'm leaving that as it is. A test should load one magic per element and check that a wood spell lands in woodMagicDic and upgrades to its next level.